The per-machine entry panel and its settings expose members with short names that say nothing: a busy flag called ax, three overloads of ci that set the index, read the index and set the caption, cj for the green/white state, and two properties, br and bs, that both return the same "Kind" setting. The main form, the send and link code, and the tests all read them, so each call has to be traced back to find out what it does. I want these members renamed after what they do, with the duplicate Kind accessor merged into one, and no change in behaviour.

Today the main form drives each ItemPanel through members whose names hide what they do. LayoutItems places each entry 80 px lower than the last and calls ci(index) to store its position. ShowItemMenu and HandleItemVisibilityChanged call ci() with no argument to read that position back. The add handler calls ci(index) and then ci("Product " + (index + 1)), and overload resolution makes the second call set the caption, not the index. StartItem calls cj(1), which only turns the panel PaleGreen, and the link code later calls cj(0) to turn it white again. The menu logic checks ax, a bool the send control sets to true and the link code sets back to false, so it really means the machine is busy. The Kind setting can be read through br or through bs, and the form uses both: br in ShowItemMenu and when revealing the buttons, bs in the loop that opens the "Product B" windows.

The root problem is naming, not logic. Two accessors for one value invite drift, and three same-named ci overloads, told apart only by their argument, make the add handler look as if it sets the index twice. The settings side has the same issue. yf, yj and yk read LineDelay, Leader and Trailer, cq and cr write the leader and trailer, and bx, bu, bt, ca, cn, cp and cb wrap LastFile, Countdown, CountdownSkip, InitOption, RepeatOption, NulOption and AutoStop. The countdown doc comment even has to spell out "bu - bt" to be understood.

I will rename each member after the key or action it wraps. The index overloads become setIndex and getIndex, the caption setter becomes setCaption, and cj becomes setState. ax becomes busy. br and bs fold into a single Kind property. The config getters take the names of their keys: getLineDelay, getLeader, getTrailer, setLeader, setTrailer, plus the LastFile, Countdown, CountdownSkip, InitOption and AutoStop properties and getRepeatOption and getNulOption. I will keep the existing mix of property and method forms rather than convert everything to properties. That keeps each edit a pure rename, and call sites such as Substring on AutoStop and the countdown subtraction read the same. I will also update the LayoutItems summary and the ShowItemMenu comments so they name setIndex, busy and Kind.

I am leaving some names alone because I cannot yet say what they mean. AppState.nj gates both the busy check and the Terminate button, AppState.ob parses the settings, and sock.mw is called on shutdown. Renaming those needs a closer look at their other uses, so the comments will go on saying "AppState.nj".

Everything here is compile-time. Nothing changes at run time, but each reference has to move with its member. That covers the main form, the send control (LineDelay interval, leader/trailer reset at 37 or -1, InitOption "+ DNR", countdown, AutoStop, and the busy flag it sets), the link code that calls getIndex, clears busy and calls setState(0), and NetworkLinkTests, which waits on machines[0].busy. Merging br and bs is the one place where two names become one. Both read get("Kind"), so pointing every use at Kind is safe, but I still need to search the rest of the project for any other br or bs readers. The same goes for reflection or string lookups of these names, which the compiler would not flag.

For tests, the existing network test should still pass with the renamed busy flag: busy must go back to false after cmdAbort, and the machine must receive the program framed by "%\r\n". It would also be worth pinning a case where one entry's Kind is "Product B", checking that the open-all loop opens that entry's window and that Terminate is offered only when AppState.nj is set and Kind is not "Product A".